Opening the test run page with an ID that matches no test run currently crashes with a null reference error. Instead it should report a proper not-found response, so users see the site's normal error page rather than an unhandled exception.

The page reads the route value "id", which holds a test run ID despite the variable being called testPlanID. It converts the value with ConvertHelper.ToInt32 and asks the project's TestRunManager for the run via GetTestRunByID. If nothing matches, testRun is null, and the next line dereferences testRun.Name, so the request fails with a NullReferenceException. The existing comment even says an unknown ID is not handled. The fix is to check for null right after the lookup and throw an HttpException with status 404. That is better than a redirect or a blank page because the site probably already maps 404s to its error page, which gives a consistent result and the correct status code.

I am not sure what ToInt32 returns for a missing or non-numeric route value. It probably yields an ID that matches no run, which would then land on the same 404 path, but I should check. I will also update the comment. A test should open the page with a nonexistent ID and expect a 404, and open it with a valid ID and expect the name and path labels to be filled in.